The battle tests follow a lost ship past story progress 5.25 through the game-over penalty and back into battle. They never cover the revive dialog that appears back in battle when the game over has doomed a crew member. Both answers to that dialog, RIP and Revive, are untested. So are the gold charged for a revive, the ship's repair, and the clearing of the game-over state. I want both paths exercised end to end, so that a break in this post-defeat flow is caught instead of leaving a player stuck or wrongly charged.

Today `ShipLostGoesToGameOverWithItsPenaltyAndBackToBattle` does all of its setup inline. It sets overall progress to 5.5 and leaves the ship one point of health from the end. It raises one crew member's experience and sets another's, makes the enemy captain hostile, waits for the GameOver scene, then checks the 260 gold penalty, the crew experience text and the return to Battle with 2340 gold. The steps that lose the ship are generic: a second test needs exactly the same defeat. I mean to lift them into a small static helper, `LoseTheShipPastProgress5_25`, and have both tests call it. The experience tweaks stay in the original test because only its assertions depend on them.

The hard part is getting the revive dialog to show at all. Whether a crew member is doomed is a roll, and a test can't wait on chance. Instead of forcing the roll, I'll put the second crew member's name into the revive list with `PlayerPrefsWrapper.AddReviveCrew` after the game-over scene is reached and before pressing OK. That matches what a restart during the dialog would leave behind, so it is a real path into the dialog, not a fake one. After OK and the wait back into battle, the dialog should be up.

A theory with two inline cases, "BttnRIP" and "BttnRevive", covers both answers with one body. After clicking the chosen button the test clicks "confirmButton". RIP asks for confirmation, and the Revive path is probably also gated by a confirm before the 2,000 gold is taken. If either path turns out not to raise a confirm, this needs a look. Afterwards I'll check four things:
- the chosen button no longer exists, so the dialog is closed;
- gold is 340 after a revive and stays 2340 after RIP, which is the post-penalty figure from the first test;
- the ship's `HealthDamages` is back to 0;
- `PlayerPrefsWrapper.GameWasOver` is false, so the battle really goes on.

One more thing has to change outside this file. The test harness in `Program` already sets `InputLayer` on a list of dialog buttons to `BellaRo.Settings.INPUT_LAYER_DIALOG` so clicks reach them. The revive dialog, though, leaves input on the overlay layer when it shows. Moving its buttons to the dialog layer would make them unclickable. So `ReviveCrewDialog.BttnRIP` and `ReviveCrewDialog.BttnRevive` get `InputMask.ReservedForOverlay` instead, with a comment saying why they differ from the other dialogs.

Timing is the remaining edge case. The waits copy the existing test's rhythm: 25 for the defeat, 2 on the game-over page, 5 back into battle. Short waits of 1 and 2 go around the confirm. If the dialog animates in slowly, the button click could miss, so these values may need tuning, but they follow what the existing flow already tolerates.